The race timer is currently fetched under two different names. GameLogic looks up a `crono` component and GUICarrera looks up `bs`, even though both are the stopwatch on the GameLogic object. The scripts that share this timer should all refer to a single, clearly named timer component, so they agree and the code is readable.

In Awake, GameLogic stores `script_cronometro` by calling GetComponent<crono> on its own object. GUICarrera takes its `script_cronometro` from the GameLogic object through GetComponent(typeof(bs)). So two scripts reach for the race stopwatch using two different, unclear type names. If the component on the GameLogic object is not of the type a script asks for, GetComponent returns null, and any later use of the timer fails at runtime.

I am standardising on the timer type `MostrarTiempo` in both places, changing both the field declarations and the lookups. I am not adding a null-check fallback to the old types, because that would keep the confusion alive. Other scripts that still use `crono` or `bs` probably need the same update, and the scene prefabs should be checked to confirm that the GameLogic object actually carries `MostrarTiempo`. Whatever methods GameLogic and GUICarrera call on the timer must exist on the new type. A test should confirm that both scripts get a non-null timer in the race scene.